The output-cache data helper has misleading names that make the caching code hard to follow. The class is called ModuleUpgrader2 even though it mostly reads and purges cached page output. Its members and parameters are also mislabelled: a tab ID is called a portal ID, a portal purge is called "remove cache item", and a tab purge is called "remove module cache". I want the names to describe what each operation really acts on. Behaviour must not change.

Right now ModuleUpgrader2 implements IUpgradeable, but its members are thin wrappers over PageCacheData for the output cache provider. Several names say the wrong thing. GetOutputByKey takes "portalId", but the provider passes it a tabId. RemoveCacheItem(itemId) calls DeletePortalCache, and the provider calls it from PurgeCache(portalId). RemoveModuleCache(tabId) actually calls DeleteTabCache. In PageCacheData, ExecuteCacheReader takes (itemId, name) and GetPageCount takes moduleId, yet both are really keyed by tab.

I'll rename the class to OutputCacheController, which matches the ViewStateController it sits beside in the upgrade step. The members become GetOutputByKey(tabId, cacheKey), PurgePortalCache(portalId) and RemoveTabCache(tabId). In PageCacheData, GetPageCount becomes GetItemCount(tabId) and ExecuteCacheReader takes (tabId, cacheKey). Only the names change: the stored-procedure lookups, argument order and values passed all stay as they are.

I also need to update every caller. That means the output caching provider overrides and the upgrade routine's UpgradeModule call, and I should search the project for any other ModuleUpgrader2 references. While I'm in the provider, GetCachedOutput has a null check that ends up returning the same thing on both paths, so it can return the result directly.

A test should confirm three things. PurgeCache(portalId) still deletes by portal, Remove(tabId) still deletes by tab, and GetItemCount and GetOutput still query with the tab ID.